Desk-sized check points get their 3 m by 1 m footprint from a shared default rule that guesses from components, and it has to carve out gates by checking for VirtualParking. The passengers part should set this size for its own check point prefabs, and every other prefab should keep the plain 20 m square.

Today the shared filler for ObjectBoundsShape.m_shapes decides the size for every prefab. If the owner has a CheckPoint and no VirtualParking, it gets 3 by 1; otherwise 20 by 20. That puts passenger-desk knowledge, and a gate exception, into a table every part uses. It also depends on the components being in place when the filler runs. I'd rather the shared default always be 20 by 20. Then SetupPassengersPrefabs, which runs once components are wired, overwrites m_shapes through SetField for each entry in s_passengersPrefabs whose path starts with "Prefabs/CheckPoints/". Each gets one Default-layer, UseBounds shape of 3 by 0 by 1. I'll also note in the shared comment that desk-sized check points set their own size.

Selecting by path replaces the VirtualParking test, so I still need to check that no gate prefab lives under that folder. A gate there would shrink to a desk and lose room for its buses. It also assumes each matching path loads and has an ObjectBoundsShape; otherwise the lookup fails. A test should pin the 3 by 1 bounds on the passengers check points and 20 by 20 on gates and other buildings.